On a fresh data file, the first value typed into an empty entry grid is lost. This happens in the buy and sell grids of the trade input form and in the dividend grid. Every value typed there should be kept, because dropping the first one corrupts the first record saved.

Under Mono, the DataGrid does not start a new row when the user begins typing on the new-row line. It starts the row only when a current cell is set on that line. On an empty grid the first typed value therefore has no row to go into, and it is dropped. The test helper Ui.SetCell hides this. After moving to the cell it checks whether row >= cm.Count and calls cm.AddNew() itself, which does work the real grid never does. I'll remove that step so the tests hit the real behaviour.

The fix is to handle Enter on dbgKai and dbgUri, and in the other form on dbgJouZei. When the bound DataView's Count is 0, I set CurrentCell to row 0, column 0, so the grid starts the row before any key is typed. Grids that already have rows are left alone, so entering them doesn't move the user's position. The test types the first values on fresh grids, closes the forms, and checks the saved dates and amounts in 売買データ and 配当金データ. It also checks that no messages appear.